When HR day-conflict checking is on, leave applied by hour clashes with whole-day leave on the same date, but a "C" method entry does not. It should clash with hourly leave just as "W" does. Separately, the per-employee child leave maximum check should count days already taken, not the request's unit field.

In the conflict check under `ELeaveSession.HrDayConflict == "1"`, only the pairs H/W and W/H set `ErrMsg` to "You already have ... on date ..." and return true. An existing or new leave with method "C" next to an hourly ("H") one slips through, so someone can book hours on a date that already holds that kind of leave. I extend both sides of the condition so that "C" counts like "W": H against W or C, and W or C against H. I keep the explicit parenthesised grouping because mixing && and || here is easy to misread. C against W, and C against C, stay out of this branch.

In the child-maximum block, `OpenTableEmpLeave` gets `sUnits` as the column expression. The result feeds `dbNoOfDayTakenEmp`, which is then compared with `iMaxDay`, so it should be "sum(DAY)". The helper probably splices that string into the select, and that needs a look. Tests should cover H versus C in both directions and a child-max case near the limit.